In the journal statistics code, the anonymized and top-caller paths use throwaway local names for their rows: `data`, `data1`, `tmp`, and in a sibling statistic `ret1` and `row1`. A reader has to trace each variable back to work out whether it holds the "others" summary row, a team aggregate row, or the result of a lookup on the table. I want these locals renamed so their purpose shows where they are used. Behaviour must not change. The same cleanup is being done in a sibling statistic with the same team-aggregation pattern, so both should read alike.

Today this method builds its results in two places. The first appends an extra row for the remaining calls. That row gets `AnalyticsDataService.ID_OTHER` as `CallPartnerName`, "***" as `LineUserName` and `totalCalls` as `CallCounter`, and the local holding it is called `data1`. The second handles teams. For each team of a user that appears in the select scope, it runs a `Select` on `CallPartnerName` with single quotes doubled. It either reuses the first matching row or creates a new one with the counter set to zero. It then adds `callTotalCount` to the counter and adds the row to the table only if the lookup found nothing. Those locals are `data` and `tmp`. The names say nothing about their roles, and `tmp` is used twice, once to choose the row and again to decide whether to add it.

The fix is renaming only. `data1` becomes `otherRow`, `data` becomes `teamRow`, and `tmp` becomes `existingTeamRows`. These names match what the existing comments already describe: the "others" row, a team row updated in place, rows found by Select. I am not extracting a helper for the find-or-create logic, even though the sibling file repeats the pattern. That would mix a structural change into something meant to be safe to review at a glance. Keeping the shared names, `teamRow` and `existingTeamRows` for the same concepts, gets most of the readability gain at no cost.

Nothing semantic may move. The filter expression, the quote escaping, the zero-initialization before the integer addition, and the `Length > 0` and `Length == 0` checks stay exactly as they are. Every use of each old name has to be replaced, including the `Rows.Add` calls. Otherwise the code either stops compiling or still refers to a stale name. The sibling file gets the matching renames: `ret1` to `teamDataSet`, `row1` to `agentRow`, and the same `teamRow`/`existingTeamRows` pair.

Since behaviour is meant to stay identical, tests should pin down the current output. The "others" row should carry "***" and the total count. A team shared by several agents should be aggregated into a single row. A team name containing an apostrophe should still match. Team rows should not be duplicated when a team is seen again.